Colour settings are handled carelessly in a few places. When loading the colour settings file fails, the exception is swallowed with no log entry, and the code treats it as a first-time default load even when a settings file actually exists, which can overwrite the user's saved colours. The update error log message prints a literal "/n" instead of a line break. Cloning the solid colours section shares colour objects with the original and drops the legend-band-for-loss option, so editing a copy changes the source. All three should behave correctly.

In the load path, the catch block ignores the exception entirely. It builds a new ColourSettings, calls LoadDefaults, and sets isDefaultLoading to true. Whatever runs under isDefaultLoading afterwards probably persists those defaults. So a corrupt or temporarily unreadable file gets replaced by defaults, and nobody can tell why. I want to capture the exception and log its message and source in the same style as the update error. I also want to set isDefaultLoading only when FilePath does not exist. A missing file is a real first run. An existing file that fails to parse should be kept on disk so the user's colours can be recovered. The in-memory instance still falls back to defaults so the app keeps working. While I'm on the logging, the update message has "/n" where "\n" was clearly meant, so I'll fix that too.

SolidColoursSection.Clone assigns the SolidColour references directly, and its doc comment admits this. A caller editing the clone, probably a settings dialog, would change the live settings before the user confirms. It also skips UseLegendBandForLoss, so a clone silently resets that flag. I'll give each colour its own copy through a small private helper. The helper copies DisplayName, InUse and ArgbColour and returns null for a null source, because sections loaded from older files may lack some colours. I still need to check whether SolidColour has other fields worth copying. I chose a helper over a Clone method on SolidColour to keep this change inside one file. The doc comment should now describe a deep copy.

Tests should pin down several things. Changing a colour on the clone must leave the source unchanged. UseLegendBandForLoss must survive cloning. Null colours must stay null. A malformed existing settings file must not trigger the default-write path.